Saved race times break for players whose system locale uses a comma as the decimal separator. A fractional time such as 70.5 is read or written in the local format. It then gets mangled when it loads from saved state and when it syncs to the server. Times should round-trip the same way on every locale. The login and sync tests should prove this under a German locale.

Right now `LevelRecord.SetTime` calls `float.Parse(val)` with no culture. `AddToForm` and the value and concat lists turn the time into a string with a bare `ToString()`. Both follow `CultureInfo.CurrentCulture`. Under de-DE, "70.5" probably parses to the wrong value or fails, and 70.5 is written out as "70,5". That clashes with the comma-separated lists and with whatever the server expects. The existing login test only uses "70", an integer, which is why it never showed the problem. The fix is to pass `CultureInfo.InvariantCulture` at every spot where the time is parsed or formatted. The alternative is to force the culture for the whole process. That would only hide the bug in a test run while real players still hit it. The integer fields can probably stay as they are, but it is worth a look.

For the test, I set `CurrentCulture` to de-DE inside the login test. I parse "race_2_time=70.5" and assert three things: the PlayerPrefs value is 70.5f, the form field reads "70.5", and FieldList is unchanged. Culture is thread-wide state, so the shared `SceneTest` constructor should reset it to invariant. Otherwise the German culture would leak into later tests.